When MakeBox builds a box, the faces are not all linked to the face across from them. One face points at a neighbouring side, and the links are not two-way. Every face's opposite should be the parallel face on the far side of the box, with the link holding in both directions. Code that walks from a face to its opposite depends on this.

MakeBox pairs the faces by assigning each polygon's opposite. Faces 0 and 1 are paired correctly. But polygons[2].opposite is set to polygons[3], while polygons[4].opposite points back to polygons[2] and polygons[3].opposite is set to polygons[5]. So face 2 points at face 3, but face 3 points elsewhere. Face 2's "opposite" is therefore a side wall, not the face across from it. The fix is to point polygons[2].opposite at polygons[4]. I could instead derive opposites from the normals at run time. That adds work and new failure modes for nearly degenerate boxes, when the problem is a single wrong index in a fixed table.

The test builds a 2 by 3 by 1 axis-aligned box from eight corners in the same order the enclosing-box code uses. It calls MakeBox, asserts that it succeeds, and then checks every face. Each face's opposite's opposite must be the face itself. The dot product of the two normals must be -1 to nine digits. That catches links that are not two-way, and links that are two-way but join adjacent faces.